Royalty payouts lose a silver whenever the amount left is odd. For example, 41 left pays 20 but stores only 20 as the remainder, and the final small payment of 15 pays out only 14. Across repeated halvings players get less than they earned. Every owed silver should be paid, with nothing dropped to rounding.

In the payment loop I take reducedRoyalties as royaltiesLeft times 0.5, truncated to int. When that half is at least lowestRoyaltyPayment, I pay it and then store the same half as the new remainder. When it is smaller, I pay reducedRoyalties times two and zero the task. Both branches assume royaltiesLeft equals twice the half, which only holds for even values. With an odd value the truncated unit silently disappears: 41 pays 20 and leaves 20, and 15 pays 14 and zeroes. The existing comment even describes paying "both halves", which is exactly where the error hides.

The fix is to treat royaltiesLeft as the true total and not rebuild it from the half. In the small branch I pay royaltiesLeft itself. In the normal branch I store royaltiesLeft minus reducedRoyalties, so the odd unit carries forward and the remainder rounds up. The payment size stays the same, so even amounts behave exactly as before. I also reword the comment with an odd example. The test should pin 41 paying 20 and leaving 21, and 15 paying all 15 and leaving nothing.